When the colours of a scene's parts are applied in the scene panel, every target receives an entry, including targets whose fixtures have none of those channels, so they end up with empty entries. The colour ring is not switched on either. Only targets that can show the part colours should get them. Each such target should also carry the right ring and dimmer level, so that applying a palette gives a visible and tidy result.

In ScenePanel, the part-colour step ends by calling session.EditSceneChanged, RefreshFinalList and RefreshPartSwatches. Nothing decides which targets can actually take the part channels. I want a static check, TakesPalette. It resolves the target through s.Patch.Resolve and accepts the target when at least one fixture's mode (ModeOf) has at least one of the channel names, using IndexByName >= 0. I check per fixture and accept on "any" rather than "all", because a group often mixes models and the renderer writes only the channels a mode has anyway. Fixtures with no mode are skipped instead of throwing.

The write itself goes into WritePalette. It creates Channels when missing, copies each (Channel, Value), and lights the ring channel to 255 when a lightRing name is given and its current value is absent or zero. A ring the user has already set to a non-zero value is left alone. A target that is not a member (asMember false) gets Dimmer from intensity.Value / 100 when it has none. Members keep their dimmer so they don't override the group's level. The now-unused usings for Media, Ofl, Acn and Devices can go. Tests should pin down that a target with no matching channel gets no entry, that an existing ring value survives, and that a member's dimmer stays null.